Several scripts carry redundant casts, such as `(GameObject)` on a `.gameObject` access or `as` after the generic `AddComponent<T>()`. These trigger IDE/compiler redundancy hints and clutter the code. Remove them without changing behaviour, so the code is cleaner and the warnings stop.

In `MissionPickerController`, the mission-creation path and the lock-refresh loop both take a `.gameObject` from whatever `scroller.CreateItem(...)` or `scroller.GetItem(i)` returns. Each then casts the result with `(GameObject)` before assigning it to a `GameObject` variable. A `.gameObject` access on a component or GameObject is probably already typed as `GameObject`, so the cast only adds noise and draws a redundant-cast hint. I'll check that the scroller's return types expose `gameObject` as a `GameObject` and not as `object` or `UnityEngine.Object`. If they don't, dropping the cast won't compile.

The same cleanup applies elsewhere. The generic `AddComponent<AdAnywhereAdCache>()` already returns the right type, so `as AdAnywhereAdCache` goes. Other scripts probably have similar spots worth a pass. No runtime behaviour changes, so no new test is needed. The real check is that the project still compiles cleanly and that the mission list still builds and refreshes its locks as before.